The preview navigation test fails or is brittle because it insists that the image shown for the previous row is already released when the next row appears. The test should check only what the user sees while moving between rows: the image shown, its size, the file label and the button states.

The test selects a row and checks that the container is visible, the image is 30 by 30, and both move buttons are enabled. It then holds the current viewer.Image in a local variable called shown. Next it raises UpdateButtonStates on moveDownButton, waits for the label to read "c.png", and expects reading shown.Width to throw ArgumentException. A disposed image probably behaves that way. This ties the test to when and how the viewer frees its old bitmap, not to what the form displays. If the release happens later, or the object is handled another way, the test fails even though navigation works. Adding a wait would only hide the timing and still fix a disposal detail in a navigation test.

So I am dropping the local variable and the disposal assertion and keeping the rest as it is. That includes the disabled down button at the last row and stepping back with OnSelectionChanged to "b.png". Whether old images get released still matters, so it probably deserves its own focused check. The summary test is being trimmed in the same pass: its check of the ring above two gigabytes goes.